The numeric coercion helpers TryHandleChar and SpecTestSub are reached through IsTypeFunction, but they belong with the token code in TParsedToken. The max-merge code here, and the other formula evaluators that coerce operands, should call them there so the helpers have one home and callers stay consistent.

This merge takes two possibly null values, MessageId and Defines. If either is null it returns the other. Otherwise it coerces each to a double through IsTypeFunction.TryHandleChar, passing SubProperty1, and returns #VALUE! if coercion fails. The result is Math.Max of the two. The only thing I am changing is the class that qualifies the helper: the calls become TParsedToken.TryHandleChar with the same arguments. The null checks, the error return and the Math.Max result stay as they are.

I am relocating the helpers rather than adding a forwarding shim on IsTypeFunction. A shim would leave two names for the same routine. That means every caller has to move together: the min merge, the add and multiply merges, the magnitude merge, the confidence-interval functions (which also use SpecTestSub), and the format argument check. After that I need to confirm that no reference to IsTypeFunction remains and that TParsedToken exposes both helpers with the same signatures. A test should pin down that max of 3 and 7 is still 7, that a null side returns the other side, and that non-numeric input still gives #VALUE!.